When the pirate AI plane is alone near the level's edge and heading outward, nothing turns it back. It keeps flying out of the playable area. It should notice the boundary and turn back inside, so that lone pirates stay in play.

The pirate's setup gives it a BTDecisionMaker. Its tree finds the nearest enemy and keeps distance from it, so everything it does is driven by having a target. With no target, nothing in that setup steers the plane away from the level bounds. It just keeps flying along its current heading.

I want to reuse the existing bounds logic rather than add an edge check to the behaviour tree. I'll add a ScriptDecisionMaker next to the BTDecisionMaker. I'll also add a child object named "Bounds" carrying BoundsDetection, parented with SetParent(go.transform, false) so it keeps its local transform. I still need to check how ScriptDecisionMaker and BTDecisionMaker share control, so the edge turn doesn't fight the tree when a target exists. A test should place the pirate 5 units inside LevelBounds, facing +x with its controller's Rotation synced, and run 3 seconds. It should then assert three things: there is still no target, forward.x is below -0.5, and position.x stays under the edge.